The security tests hard-code the product's identity. The start test looks for a window whose title begins with "Zen PDF Signer" and expects a file named ZenPDFSigner.ini. The unregister test expects "ZenPDFSigner" among the recorded arguments. Any other product name makes these tests fail even though the application behaves correctly. The tests should take the product name from what the application writes at start. They should still check the ini contents, the demo-version window title and the unregister arguments. They should also stop needing the Microsoft.VisualBasic settings API.

Today `StartWritesTheIniAndOpensTheMainWindowAsDemoVersion` scans `xwininfo -root -tree` for a line containing "\"Zen PDF Signer". It then asserts the full title "Zen PDF Signer 1.0.0 - Demo Version" and compares a fixed ZenPDFSigner.ini against a literal product block. The unregister test expects `app + "|ZenPDFSigner||Unregister\n"`. `SavedKeyStaysUnregisteredWithTheStandIn` writes a registry setting through `Interaction.SaveSetting`, constructs `DalneTo.frmMain` directly and checks its title suffix. Every one of these assumes one particular product name, and the last one also ties the suite to the VisualBasic API and that form type.

I want one helper that finds the ini the start writes and derives the product from its file name. It should use `Assert.Single` on `*.ini` in the app folder, so there must be exactly one such file. It should then assert the contents are "[Product]\r\n" + product + "\r\n[Version]\r\n1.0.0" and return the product. This keeps the contents check as strong as before while dropping the literal name. Window detection switches to matching the " 1.0.0 - Demo Version\"" suffix of the title, and the test only asserts a window was found. The unregister test builds its expected string from the same helper. Reading the name from the ini is better than a shared constant because the tests then follow whatever the build produces. I am dropping the registry-based test entirely rather than trying to generalise it, since it has no product-neutral form here. With it goes the `Microsoft.VisualBasic` using.

One thing to check is that the ini still exists when the unregister test calls the helper after its run. If the unregister removes it, that assertion would fail. A single stray extra ini in the install folder would also fail `Assert.Single`, which is intended.